Across the game scripts, many spots store a value in a local variable only to use it once on the next line. Examples are save-key strings in LoadScore and LoadStars, brick positions, a fixed super-candy type, and a cast match before scoring. This clutter makes the controller harder to read. Tidy these spots so the code reads more directly, with no change to saved data, scoring, placement or any other behaviour.

In GameControllerScript, LoadScore builds "level_" plus the level into scoreKey and passes it to PlayerPrefs.GetInt with default 0. LoadStars does the same with "stars_". When a brick is spawned, GetBrickPosition(x, y + shift) goes into pos and then onto gameBrick.transform.position. The bonus loop puts PlaneScript.BrickSuperTypeEnum.Striped into newBrickSuperType before calling ConvertRegularCandyToSuperOnRandomPosition. The match loop casts foundedMatches[n] to Match into tmpMatch before CalcMatch. Each local is used exactly once, so I'll inline the expression at its single use. I'll keep the key strings, the default value, the enum value and the cast exactly as they are. That way each call gets the same argument. Order of evaluation stays the same because every local was consumed on the very next statement.

I'm inlining rather than promoting the key prefixes to constants, because that would widen the scope beyond a no-behaviour tidy-up. The related scripts get the same treatment: PPManager's connected flag, window positions, the star effect and the level-select button loops. Nothing there should change what runs. A useful check is that saved scores and stars still load for existing levels, with 0 for unplayed ones. Brick spawn positions, striped bonuses and match scoring should also stay identical.